The SharePoint desktop customizer has fallen out of step with the shared constants and XML types it depends on. It still uses the old enum names for the publish-location mode, the return code and the path-item source, and calls the document-library lookup with an outdated argument form. As a result, the desktop utilities no longer build together with the rest of the connector. I want the customizer to work again: in automatic publish-location mode it should list the site's document libraries, and DesignXpert attribute path items should load as they did before.

When the customizer loads the ECM XML, it branches on `xml.PublishLocationMode`. In one mode it calls `InitAutomaticPublishLocation`, which fills `AutomaticPathCreationData.AvailableLibraries` from `DocLibHelper.GetAllDocumentLibraries`, and then clears `ManualPathCreationData`. Today that branch compares against `ECMPublishLocationMode.PROJECT_FOLDER`. Both overloads seed `errCode` with `ReturnCode.SUCCESS` and pass the message by `ref`. The loop over `PathItems` tests for `SourceType.DesignXpert`. Elsewhere in the connector these names are now PascalCase: `ECMPublishLocationMode.Automatic`, `ReturnCode.Success`, and source types `DesignXpertAttribute`, `Static` and `SystemAttribute`. This file has not been updated to match.

The fix is to move to the current names, not to add aliases in the shared types. Another project already reads `PublishLocationMode == Automatic` to decide whether publishing is automatic. The branch that builds automatic path data should test that same value, so the two sides agree on what "automatic" means. `PROJECT_FOLDER` is probably just the old name for that mode, since the comment calls the listing mode "project-folder mode". I still need to check that the enum no longer holds a separate project-folder value that ought to take a different path. The customizer form in the other project maps `DesignXpertAttribute` to its DesignXpert source, so I use `DesignXpertAttribute` here too.

For the library lookup, I pass `msgToDisplay` as `out` and leave `errCode` as `ref`. This probably follows a change to the helper's signature, which I should confirm. As the comment says, neither the message nor the code is examined afterwards, so this changes no behaviour. The initial `""` on `msgToDisplay` becomes redundant, but it is harmless. The XML-driven overload still reads `SharePointSiteUrl`, so it still has to run after that property is set. I need to search the rest of the desktop utilities for other uses of the old enum names.

A test should open the customizer against a SharePoint server configured for automatic mode. It should confirm that `AvailableLibraries` is populated and that `ManualPathCreationData` is null. It should also check that a saved library name is kept when it still exists. Finally, it should load DesignXpert attribute path items twice and confirm that a repeated value does not break the shared attribute lists.